The Jharkhand VAT form's invoice table header reaches the 4% and 12% tax rate settings through the full Dravevo.SystemClass path, while shared VAT form code refers to SystemClass on its own. The form should build the same way and keep showing the same header text.

Right now the header row of rt3 is built with GenerateRow at row 0. It has six cells: "Invoice No.", "Date", then a "Vatable Amount @" label with gbldecimalTaxRateFor4 formatted as "0.00" plus "%", then "Vat Amount", then the same pair for gbldecimalTaxRateFor12. Only this one line spells out Dravevo.SystemClass.General. The new base VAT form code writes plain SystemClass.General, and the Punjab form now uses a bare "using SystemClass;". That probably means the settings class no longer sits under the Dravevo-qualified path, so the fully qualified reference would stop resolving.

I'll drop the Dravevo prefix so the name resolves the same way as in the sibling forms. I'll leave the labels, the "0.00" format and the column alignment untouched. I still need to check other Jharkhand files, and any remaining Dravevo.SystemClass references, for the same pattern. A test should confirm the form compiles and that rt3's first row still reads the two rates with two decimals followed by "%".